The host that runs the game outside Unity can only be driven through the debug console today: every non-empty line on standard input goes to the console's command handler. There is no way to act as a player would, by pressing a button on screen or typing into a field or the game's on-screen keyboard. Without that, getting through the game's screens in the host means guessing at console commands or not getting through at all. I want to type a few short commands on standard input that list the buttons on screen, tap one, or type text, and otherwise keep the debug console working as before.

The main loop drains the queue of typed lines before each EngineLoop.Step, and today it does one thing with each: if the trimmed line is non-empty it goes to Unfuddle.CommandHandler. The only input path into the running scene is the debug console, so UI flows that wait on a button press or keyboard input stall. The header comment and the startup message both describe that single behaviour, so both need updating to name the new words.

I'll pull the per-line dispatch out of the loop into a small Handle method. This keeps the loop readable and leaves one place to add words later. Bare "tap" prints what Player.Buttons reports, one button per line. "tap " followed by a path calls Player.Tap and reports either the tap or that no button on screen ends in that path. "type " followed by text calls Player.Type, which fills the focused InputField or presses on-screen keyboard keys. Anything else that is non-empty still reaches the command handler. I match on a prefix ending in a space, so a console command that merely begins with "tap" or "type", such as "typeface.x", still goes to the console. The line is trimmed before matching, and the argument to tap is trimmed again. Text after "type " is left as typed, so spaces inside it survive. The catch is that "type" on its own falls through to the console. That seems acceptable.

The work happens on the main thread between frames, as console commands already do, so taps land in a consistent scene. A test should show that "tap" lists the buttons and that "tap" with a path or label fires the button's click handlers. It should also show that "type" either reaches the field or fails cleanly with the message when a key is missing. Finally, ordinary commands such as echo.hello must still reach the console.